Running a query from the SQL editor quietly changes string literals: a run of spaces inside quotes is squeezed to one space. So a query for name = 'a  b' matches the wrong rows. Spaces should still be tidied in the SQL itself, but quoted text must reach the database exactly as typed. The editor should also be able to run its query from code, just as the Run button does, so it can be tested.

Today the CommandText getter trims the text and then replaces every run of two or more spaces with one space. It does this everywhere, including inside single-quoted literals, which changes what the query means. I still want the cleanup outside quotes, so I will keep a single Regex.Replace. Its pattern will take either a complete '...' literal in a capture group or a run of spaces. The evaluator returns a literal unchanged and turns a space run into one space. Because the regex scans left to right, spaces inside a literal are consumed with that literal and never count as a run. Doubled quotes such as 'it''s  x' split into two adjacent literals, and both are still protected. An unterminated quote protects nothing, so spaces after it still collapse. Double-quoted identifiers are left as they are today. The length check for the "..." label reads CommandText, so it now counts the literal's spaces.

For tests I will add a public method that calls btExecute_Click. The Math.Min call probably needs to be written as System.Math.Min, because a MitaBex.Math namespace now exists and would take the name Math. The test should pin down four things: the ends are trimmed, spaces collapse outside quotes, 'a  b' survives unchanged, and the history lists the newest query first.